The client scripts have piled up stale using directives that point at namespaces nobody uses any more, or that may no longer exist. Examples are DB, game.DB, game.ctable and game.login. These imports cause ambiguity and compile fragility. They also make it hard to see what each file really depends on. The wanted outcome is clean, compiling imports across the module.

The register module file imports game.ctable, com.fentavan.net.http, game.login, game.channel and game.DB. Nothing in it probably uses them, and the same kind of dead import shows up across many scripts. The DB-related ones are the risky part. Files that pull in both DB and game.DB, or that get NewHeroDB or MainDB through a using, depend on how that using resolves. If I drop the directive blindly, a reference can break or land on a different type. So I remove the unused usings. Where a file really needs a DB type, I qualify it instead: DB.MainDB and DB.NewHeroDB in some places, game.DB.NewHeroDB in FakeFight. I prefer that over adding aliases, because it keeps each dependency visible at the call site.

In this file I only remove imports, so nothing should change in behaviour. The check is simply that it still compiles. Elsewhere the cleanup exposes a type mismatch: cfg.mask now needs an explicit float cast before it goes into bg.alpha. I still need to look over the other changed files to confirm that every remaining DB reference resolves to the intended type. A full project build is the test that pins this down.